Three text helpers misbehave on certain input. Stripping HTML hangs forever when a "<span " tag has no closing '>'. Wildcard matching gives wrong answers: source characters left over after the pattern runs out can still match an old pattern character, and after a mismatch the character that failed is skipped rather than tried again from the last wildcard. Byte counting gets characters outside the Basic Multilingual Plane, such as emoji, wrong. Each should give correct results so callers can trust them.

In the tag-stripping loop, a leading "<span " sets foundTag and drops everything up to IndexOf('>'). When there is no '>', IndexOf returns -1, so Substring(0) keeps the whole string. The loop sees the same prefix again and never ends. I treat an unterminated span as plain text: when spanEnd is negative I break out and leave the string as it is. Dropping the rest of the string would lose content, so I avoid that. The comment describing the hang becomes the new rule.

In the wildcard matcher, bracketOver is true once strIndex reaches pattern.Length. The literal comparison branch still compares against nextPatternChar, which holds whatever it was set to last. I guard that branch with !bracketOver so leftover source characters fall into the mismatch path. Both mismatch paths that reset strIndex to rewindIndex also move on to the next source character, so the character that failed is never compared against the pattern after the wildcard. Decrementing iter makes the loop test it again. I still need to check that the rewind condition stops a character from rewinding over and over when it also fails at rewindIndex. Tests should cover a pattern that is consumed before the source ends, and a case like "*ab" against "aab", where the retried character must match.

The byte counter encodes one char at a time through the shared _byteCount buffer. A lone surrogate probably encodes as a replacement character, so a pair is over-counted. When a high surrogate is followed, within end, by a low one, I add 4 and skip both. An unpaired surrogate keeps the old per-char path. A test should count an emoji as 4 bytes.